When the compiler looks up source lines for a line number, it reads the wrong text whenever preprocessing has shifted line positions. Error context and related line lookups then show unrelated lines or fail at the end of the file. Lookups should return the line that actually maps to the requested location.

Both lookup loops call GetRootLocation(lineNo, out actualLineNo) and then ignore the actualLineNo it gives back. The backward scan checks lineNo against List.Count and reads List[lineNo--]. The forward gathering loop adds List[lineNo + i]. When the root location differs from the incoming index, which is why GetRootLocation exists, the bounds check and the read go to the wrong entry. That returns misleading text, or goes past the end while the mapped index would have been in range.

The fix is to use actualLineNo for both the bounds check and the read. The decrement of lineNo has to stay, but on its own statement, so the backward walk still moves one step per pass. In the forward loop, List[actualLineNo] replaces List[lineNo + i]. That only works if GetRootLocation is called there with lineNo + i, and I still need to confirm that. The comment there says only lines mapping to the main file are kept, so lines that fail GetRootLocation must still be skipped.

A test should use a source where preprocessing changes line positions, then check that the retrieved lines match the mapped originals, including a line near the end of the file.